The interface declarations in the `excel.excel` namespace refer to sibling types with a partial path, such as `excel.excel.PivotTable` or `excel.excel.XlCmdType`. Inside that namespace the compiler resolves the leading `excel` to `excel.excel` itself, so these references point at a nonexistent `excel.excel.excel` and the wrapper interfaces do not build.

Every signature should resolve unambiguously to the intended types in the top-level `excel.excel` namespace. Consumers of the pivot-cache, pivot-table and connection interfaces need those wrappers to compile, with member names, overloads and behaviour left unchanged.

This interface sits inside `namespace excel.excel`. Its members name their Excel types as `excel.excel.PivotTable`, `excel.excel._Application`, `excel.excel.XlCreator`, `excel.excel.XlCmdType`, `excel.excel.XlPivotTableSourceType`, `excel.excel.WorkbookConnection` and others. Those are the return types of the three `createPivotTable` overloads, `getApplication`, `getCreator`, `getSourceType`, `getVersion` and the rest. They are also the parameter types of setters such as `setCommandType`, `setMissingItemsLimit` and `setRobustConnect`. The `com.jniwrapper...` types in the same signatures are written the same way but start from a different root.

The cause is C# simple-name lookup. When the compiler meets the first `excel` segment, it searches outward from the innermost enclosing namespace. `excel.excel` probably has no member named `excel`, so the search moves to the outer namespace `excel`. There it finds the namespace `excel.excel` and binds the segment to it. The qualified name then reads as `excel.excel.excel.PivotTable`, which does not exist, and every such signature fails to compile. If an `excel.excel.excel` did exist, the names would quietly bind to the wrong place instead. Neither outcome is acceptable. The `com.jniwrapper` references probably do not have this problem, because nothing named `com` sits on the lookup path. I will leave them as they are.

The fix is to anchor each reference at the root with the `global::` alias, so `excel.excel.PivotTable` becomes `global::excel.excel.PivotTable`. There are two other options. I could drop the qualification and write plain `PivotTable`, which would resolve within the current namespace. Or I could add a using alias. Bare names depend on nothing else in scope introducing the same identifier. Given how many Excel type names exist, that is fragile, and it would make these files differ in style from everything around them. An alias adds a second naming scheme to learn. Some of these files already write attributes as `global::IKVM.Attributes.ThrowsAttribute`. Using `global::` for the Excel types matches that, it is purely mechanical, and it cannot be captured by any name introduced later.

The same defect sits in every sibling interface in this namespace, so they all get the identical treatment. That covers the two connection interfaces (`getServerCredentialsMethod`, `setRobustConnect` and so on), `IPivotCaches` with its `add`, `create`, `item` and `get_Default`, and `IPivotTables` with its `add` overloads and `item`. Further files in the namespace probably carry the same pattern and still need to be checked one by one. A single missed reference keeps the build broken.

Only type references change. Member names, parameter lists, the escaped `@add`, the overload sets and the doc comments all stay the same. The overloads remain distinct because each overload's types stay the same. Only the way they are spelled changes. The `__Fields` nested class is outside what I am touching. The XML comments mention `createPivotTable`, `getQueryType`, `getRecordCount` and `getMemoryUsed` only in prose, so they need no edit.

The first test is that the whole namespace compiles cleanly, with no type-or-namespace-not-found errors. Beyond that, a reflection check should confirm that each changed member binds to the intended types. `createPivotTable` should return `excel.excel.PivotTable` in all three overloads, `getApplication` should return `excel.excel._Application`, and `setCommandType` should take `excel.excel.XlCmdType`. Each interface's member count and overload arity should also stay exactly as before, so the change is known to be a name-resolution fix and nothing else.